When the hero jumps ahead so that several level objects come within reveal range at the same moment, the ones further along do not reliably appear. Every enemy within 20 units ahead of a portrait hero should become active, whether one or several come into range at once.

The existing reveal test builds the level with the default enemy list and checks a single object. It places the hero at x 9.9, where the object stays hidden, then at 10.1, where it appears. That proves the 20-ahead boundary but never covers more than one object entering range at once. The likely cause is the reveal loop itself, perhaps removing entries while it walks the list or stopping after the first match. Which of these it is still needs a look.

I am extending the same test instead of writing a new one. I append two enemies at x 45 and x 50 to the default enemies string by replacing its closing brace-bracket, and keep handles on listdata[0] and listdata[2]. This relies on listdata keeping load order, which is probably true but worth confirming. After the existing checks I move the hero to x 46. At that point the enemy at 45 sits just behind him and the one at 50 is well inside range. After two frames I assert that the enemy at 50 is active.